Two helpers misbehave. The content check on a DropDownList combo box throws when nothing is selected instead of reporting the field as empty. Rounding gives wrong results for negative numbers. Both should work: an unselected combo counts as empty, and negatives round symmetrically with positives.

In the content check, a DropDownList is judged by calling ToString on SelectedValue. When no item is selected, or the list is unbound, SelectedValue is probably null, so the call throws a NullReferenceException rather than reporting no content. Convert.ToString returns an empty string for null, which hasContent should treat as empty. The editable styles, which use the typed text, stay as they are.

Rounding scales by 10 to the power of iScale plus one, floors, and then rounds on the last digit. For a negative value, Floor moves away from zero, and the modulo gives a negative remainder, so iLast is at most zero. The value then never rounds up in magnitude and can be off. I take the sign first, do the same steps on the absolute value, and put the sign back at the end. Rounding is then half away from zero for both signs. A test should check that a negative value comes out as the exact negation of the same positive value, that zero is unchanged, and that an unselected DropDownList counts as empty.